The game manager's animated-sprite call now needs one more integer argument. The ship's spawn flash and its red death explosion still use the old argument list, so they no longer compile. Both effects should build again and look exactly as they do today.

The ship calls gameManager.AddAnimSprite in two places. On spawn it places a Spawn sprite 10 units ahead along forward, with Additive drawing. In Cleanup it places a ShipRed sprite at the ship's position, with AdditiveAndGlow drawing, next to the ShipExplodeRed particle system and the "ship_explode" cue. AddAnimSprite is gaining a trailing int parameter, so both of these calls stop compiling. I still need to check what that value means. Projectile uses 0 for the player's side and 1 for the enemy's, so it is probably a player or owner index, but I'm treating that as a guess.

I'll pass 0 explicitly in both calls instead of adding an overload with a default. An overload would hide the decision at every call site, and other callers probably need different values. Everything else about the calls stays the same: position, radius 140/100, the 80/0 and 30/20 values, and the draw mode. Other AddAnimSprite callers elsewhere still need updating. A check should confirm that the spawn and death sprites still appear where they did and with the same blending.